When an administrator revokes a device while a technician is connected, the live session should be torn down, and not only the agent's Revoked event raised. A second connection attempt to a device that is already in a session should be refused quickly, with the Albanian "another session is active" message. Both behaviours need test coverage.

The revoke test only waits until the agent's Revoked callback fires. It never opens a session, so it says nothing about whether an active connection is closed on revocation. I open a connection first with tech.ConnectAsync, then revoke. I wait on open.Connection.Completion with a timeout, so a hung session fails instead of passing. Then I assert that revoked is set and poll until agent.ActiveSession is null. The agent side probably needs to close its session in the Revoked handler; that still needs a look.

For the busy case, I add a second ConnectAsync on the same device and code right after the first one succeeds. It must throw ViewerAuthException with the exact message "Një sesion tjetër është aktiv në këtë kompjuter." within 15 seconds. That refusal can reach the client before ConnectAsync has registered its pending entry. So TechnicianClient's SessionOffer and SessionFailed handlers now create the completion source with GetOrAdd instead of dropping unknown session IDs.